A MotionTrail with no ghost prefab set should leave the same number of ghosts as one with a prefab. Today it seems to clone the element itself, and each clone carries its own trail and spawns more ghosts. Such a trail should hold at trailLength ghosts.

When a ghost is first taken from the pool, TrailGhost instantiates prefab.gameObject. If no ghost prefab is given, the source is probably the moving element itself. The copy then keeps every component, MotionTrail included, so each ghost starts its own trail and the count grows. I'll remove the MotionTrail from a fresh instance right after Instantiate. Stripping it there fixes both the prefab and the self-clone case, without special handling at the call site.

There is a second problem. A ghost that finishes fading only calls Deactivate. It stays in _activeGhosts and never goes back to _pool, so it still counts toward the length. I'll route the fade end through the owner, which removes the ghost and pushes it back to the pool. Other changes that follow from this: call SetAsFirstSibling after the parent is assigned, so reused ghosts also draw behind the element. Add an OnDestroy that destroys the pooled instances, since they live under the parent.

The test adds a second element, "Plain", with no prefab and moves it alongside the first. Both should show 3 active clones. It counts by the name prefix plus "(Clone)", because self-clones take the element's name.